The table writer base class and its subclasses (Word/PDF, CSV, text and generic table writers) use members with unreadable names. These include a header-row count, a written-cell counter and the method that moves to the next cell. Some public methods are also duplicated under opaque names. The members should have descriptive names so the rendering code can be read and maintained, and table output must stay exactly the same.

In the Word/PDF writer, EndRow marks a row as a repeating heading when CurrentRowIndex <= jyt and SplitLongTables is on. The cell border logic draws a bottom line when IsHeaderRow holds and CurrentRowIndex == jyt - 1. WriteCell ends by calling __nca7d17ba9e59d852070f5256(mergePreviousCount). In the base class, jyt is the header row count set from the constructor, and jyu counts the cells written. The long-named method increments jyu, advances CurrentCellIndex by at least one, and wraps after the last column. So I'm renaming them to HeaderRowsCount, WrittenCellsCount and AdvanceCell.

This is a pure rename, so I'll keep every comparison exactly as it is. That includes the <= in EndRow, even though IsHeaderRow uses <. Changing that off-by-one here would alter output, and that belongs in a separate change. The base class also has public aliases with opaque names (for WriteCell, Merged, SetColumnBorders, WriteEmptyRow) that duplicate the readable methods. I'll drop them, but every caller in the project still needs a check. The CSV, text and generic writers, plus the comments that mention the old names, have to change at the same time. Existing rendering tests should show identical output for header rows, merged cells and heading repetition.